When a shotgun pellet hits a bot, every pellet fired after it in the same shot travels the wrong way. A bot standing behind the player can take damage from a shot aimed at a bot in front. The pellets should keep going along the line of fire after one of them hits a bot, so that only targets ahead can be struck. A test should pin this down with two bots, one in front of the weapon and one behind it, so the behaviour cannot quietly come back.

In the hit-on-bot branch of the raycast handling, tmpPhyE.direction is multiplied by -1 so the blood particles from SpawnBulletHitMutant spray back toward the shooter. The hit vectors on hitBot are then built from that reversed direction with negative factors (-75 and -30 times damage) to cancel the flip. The existing comment admits that the direction "stays reversed for the next shotgun pellet." Every later pellet of the same blast is therefore cast backwards, and a bot behind the player can be hit.

The smallest fix is to flip tmpPhyE.direction back right after the two hit vectors are set and before the shotgun-specific branch. That keeps the blood effect and the existing negative-factor math exactly as they are. I could instead pass a negated copy to SpawnBulletHitMutant and drop the negative factors. But it takes a ref argument, so I'd need a temporary anyway, and that means touching more lines for the same result. I'll also rewrite the comment to say the direction is turned back.

For the test, I need two distinct bots: one ahead of the weapon and one behind it. Target currently always takes GetBot(0), so it gets an optional index, defaulting to 0 so existing callers don't change. Shoot currently mixes placement with firing and scoring. I'll pull the placement part out into its own helper. It does the frame settling, the camera-relative position, the pose so the line crosses the bone's box, and the reset to 100 health. It should accept a negative distance to put a bot behind the line of fire. Shoot then calls that helper and keeps its ragdoll and score checks.

The new test loads the level, equips the shotgun, and places bot 0 at 300 and bot 1 at -300, both at spine_a. It fires once and asserts the front bot's Health is below 100 and the rear bot's is still exactly 100. Nesting Target twice restores both bots afterward. I still need to check that the pool has at least two live bots in the loaded level, and that pellet spread at 300 units still reliably crosses the posed spine box.